When a reply holds several entities, such as an array of reject reasons, serialization breaks. An entity's own writer can close the stream it writes into, so everything after the first entity is lost and deserialization fails. Every entity in a value should round-trip intact, whatever its writer does with the stream.

At present the entity branch writes the Kind.Entity tag and the type's full name, flushes the writer, and then passes the shared output stream straight to ((ISerializable)value).Write. On the read side, ReadEntity gets the same shared stream. Some entity writers, probably RejectReason's, close the stream they are handed, perhaps by wrapping it in a writer inside a using block. The first entity in an array then closes the shared stream and the rest cannot be written. Reading has a second problem: nothing records where an entity's bytes end.

I'll follow the pattern the DataSet/DataTable branch already uses. The entity writes into its own MemoryStream, and the outer writer stores the byte count followed by the bytes. On read, ReadCount and ReadBytes get them back and ReadEntity receives a private buffer. Closing that buffer does no harm, and an entity can no longer read past its own end. The explicit Flush goes away because nothing else writes to the raw stream now. This changes the wire format, so data written the old way will no longer read, and that compatibility still needs a look. A test should round-trip a ServerReply carrying two RejectReasons and check that both descriptions come back in order.